ScheduleSyncItem is hard to read and risky to maintain. It reaches into the native schedule and employee records through hand-computed byte offsets and pointer casts instead of named fields. It also carries interop attributes and a suppressed compiler warning that serve no clear purpose, and local variables with misleading names. Please rewrite it so each access says which record field it means and the code reads like ordinary C#. Behaviour must stay exactly the same: export decisions, record contents, parsing of the external ids and deletion logic. Later changes to this sync code should not depend on magic numbers.

Today the class treats its native buffers as raw bytes. The constructor allocates two 60-byte ordpunktbelast records and a 456-byte medarb, zeroes them, then allocates four uint cells and writes zero into each through an int* cast. NeedExport reads an int at offset 52 of StartRec. MedarbErPPCUser tests bit 2 of a short at offset 258 of the employee record. ReadFromSC writes the description at offset 17, the date at offset 0, the start time at offset 2 and the end time at offset 4 of SluttRec. It also writes the schedule id at 52 and the external id at 56. A reader cannot tell what any of those numbers mean without the struct layout open beside the code.

The structs already have names for these places: scid, status, beskrivelse, dato, starttid, slutttid and extid. I want to use those members directly, which removes the offset arithmetic entirely. The risk is a mismatch between a literal offset and the field I swap in. So before relying on it I need to confirm in the struct definitions that scid sits at 52, extid at 56, beskrivelse at 17, dato at 0, starttid at 2 and slutttid at 4 in ordpunktbelast. I also need status at 258 in medarb, and types that match what was written: ushort for dato, short for the two times. If any of them disagree, the rewrite would silently move data, so that check comes first.

The casts on the dba cells and on res are pure noise. AktivDba, DeltakerDba, OldDeltakerDba and PunktDba are already uint*, and res is already int*. The checks in SlettAktivitet are comparisons against zero and one equality test between two of the cells. Those give the same result whether the four bytes are read as int or uint, so dereferencing the declared type keeps the logic identical. The constructor can assign each allocation straight to its field instead of going through temporaries.

The MarshalAs(UnmanagedType.U1) attributes on the bool returns and on the Dispose parameter only matter when these methods cross a native boundary. I believe they are called from managed code only, so dropping them changes nothing, but that is worth confirming. With them gone, the System.Runtime.InteropServices import has no use here, provided nothing else in this class needs it. The pragma disabling warning 108 hides warnings about members that hide inherited ones. Removing it may surface such warnings elsewhere in the partial class, which I should look at, especially if warnings are treated as errors.

In ReadFromSC I rename OrderNoextJobb to IDExt and array to deler. The same variable holds first the employee id and then the assignment id, and the old name described neither. The control flow stays as it is. A null or non-numeric employee id still throws from int.Parse. A leading semicolon still falls through to the plain-number branch. Only an exactly two-part value with a non-empty second part sets SCOrdreErJobb. The comments keep describing that behaviour, with the offset references replaced by field names.

A test should pin down the layout assumption itself: after ReadFromSC, the bytes at the old offsets of StartRec and SluttRec hold the schedule id, external id, date and times. It should also check NeedExport for a zero and a non-zero scid with and without EndretFraMelrefen, and MedarbErPPCUser with status bit 2 set and clear. Finally, it should check that SlettAktivitet still skips work when res is non-zero or AktivDba is zero.